The Save As test in ImageViewTests drives the modal file dialog with its own inline timer that scans open forms. That timer plumbing is clutter and likely repeated across tests. Replace it with the shared modal-driving approach so the test reads as intent rather than mechanics.

Today the test creates a Timer with a 300 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm", and on the first hit it calls AnswerFileDialog and records the offered name. It starts the timer and then clicks TB_SaveAs, which blocks in the modal loop until the handler answers the dialog. The same pattern is probably needed wherever a test has to answer a modal, so it belongs in a shared helper, DriveModal. That helper takes a callback for each dialog form and the action that opens it.

The predicate changes from the current one. The visibility check and the "offered Is Nothing" guard disappear from the lambda, so I expect DriveModal to pass only visible forms and to call the handler once per form. If it does not, offered could be assigned twice. That needs a look when I write or check the helper, and so does how the timer gets disposed. The assertions stay the same: the offered name must still be "photo", and the bytes written to target are still checked.